On the new-session screen, a connection test that is cancelled and then restarted can be disturbed by the earlier, still-running check. When the old check finishes, it can show its result as if it belonged to the new test, re-enable the controls and clear the progress indicator while the new test is still running. Only the latest test should ever affect the UI.

At present the connection-test method sets `_isConnectionTestInProgress[branch]` and `AreControlsDisabled`. It then awaits the check on a pool thread. When the response arrives, it only shows a toast or animation if that branch flag is still true. The comment says a cancel clears the flag and the underlying check is not stopped. The weakness is that the flag is just a boolean per branch. If the user cancels and immediately starts another test on the same branch, the flag is true again. The stale check passes the guard and reports its result. Its finally block then resets the flag and the disabled state unconditionally, which ends the newer test's in-progress state early.

I'll tag each invocation with a sequence number taken from a counter that increments on every start. A result is shown only when its number still matches the latest one. The finally block only resets state when it is the latest run, but it still calls `InvokeAsync(StateHasChanged)` either way, so a re-render is harmless. Keeping the existing flag check as well preserves the cancel behaviour within a single run. Since the counter is global, not per branch, a test on one branch supersedes a pending one on another. That fits, because the controls are disabled globally. A test should cancel, restart, let the first check complete, and assert that no toast appears and that the controls stay disabled until the second check finishes.